In the publishing events class, unsubscribing a handler that was never subscribed, or unsubscribing the same handler twice, still lowers the shared handler count. The count then drifts below the number of handlers actually attached. Whatever depends on that count can conclude that nobody is listening while real subscribers remain, and those subscribers may silently stop getting publishing notifications. Unsubscribing should only affect the count when a handler was actually taken out. A stray or repeated unsubscribe should be a harmless no-op, as it is for ordinary .NET events. The plotting events need the same behaviour.

Every event in this class, from AboutToBeginBackgroundPublishing through InitPublishOptionsDialog, follows one pattern. The add accessor combines the handler into its backing field and adjusts a shared count. The remove accessor calls System.Delegate.Remove on the field and then calls DecrementHandlerCount without any condition. I haven't rechecked what DecrementHandlerCount does once the count reaches its floor. It probably detaches something or stops raising events, and that is why an undercount hurts.

The cause is the mismatch between Delegate.Remove and the unconditional decrement. When the value isn't in the invocation list, Delegate.Remove returns the source unchanged. When the field is already null, it returns null. In both cases nothing was unsubscribed, yet the count still drops. A caller that defensively unsubscribes before subscribing, or that unsubscribes twice during teardown, pushes the count lower than the real number of handlers across all the events that share it.

My fix is to capture the field before the removal and call DecrementHandlerCount only when the field afterwards differs from that captured value. I prefer this to clamping the count at zero inside DecrementHandlerCount. Clamping would only hide the drift at the floor, and one bogus remove would still undercount whenever other handlers are attached. I also prefer it to scanning GetInvocationList for the value first. That check costs more and repeats work Delegate.Remove already does. Comparing before and after also agrees exactly with Delegate.Remove's own idea of whether anything was removed.

A few edge cases need a closer look. The != operator on delegates compares invocation lists, not references. A real removal always changes the list, so it is detected. For example, taking one copy out of a handler subscribed twice leaves a shorter list and costs one decrement, which matches one add. Removing a null value, or removing from a null field, leaves the field unchanged, so there is no decrement. A multicast value that Delegate.Remove takes out as a sublist is removed once and counted once. As far as I can tell, that matches how the add side counts it, though I'll confirm on the add side. I'm not changing any locking around these accessors. Whether the read-remove-compare sequence needs synchronization should be checked against how the add side and the count are guarded.

The same change belongs in every remove accessor in this class, not just the first few. The plotting reactor manager has the identical pattern across its events, so it gets the same guard. There I'll also update the comments on the shared handler lists and on the add/remove pairing. They should say that only a remove which actually takes a handler out pairs with the count, and that removing a never-added handler leaves both the list and the count as they were. Other classes built on this pattern probably need the same treatment and should be looked over.

Tests should pin down the following. Subscribe one handler to an event, unsubscribe a different handler that was never added, then raise the event: the subscribed handler must still be called, and the count must be unchanged. Unsubscribe the real handler twice: the count drops exactly once. Unsubscribing from an event with no handlers must not change the count. A handler added twice and removed once should leave one invocation and a count lowered by one.